The URL-adding code uses an unclear local name, `dliItem2`, for the item that gets selected once all URLs are added. Sibling handlers have the same problem. Readers cannot tell what the variable means. It should have a name that states its role, and the behaviour must not change.

In the method that adds a list of URLs under `addUrlsLock`, a local named `dliItem2` starts as null. Each time `CreateListItem` succeeds, it is set to the new item. After the loop and the view refresh, it is passed to `itemView.SelectItem` if it is not null. The role is plain: it is the last item created without an exception. The name says nothing of that and sits right next to `dliItem`, so the two are easy to confuse. I'll rename it `lastItem`. This matches the renames going into the related handlers, such as `videoItem`, `taskItem` and `errorMessage`.

This is a rename only. The null check still covers the case where every URL fails to create an item or the list is empty. In that case nothing is selected. No other code needs to change. A test, if wanted, would check that adding several URLs selects the last one created, and that an all-failing list leaves the selection alone.